The interop base type `InteropReference` and its nested `Pair` now sit under the `SI.Interop` namespace, but `TransferActivityPersonReference` still points at the old `BRARARIO.Interop` location. It needs to reference the type's current namespace so the wrapper compiles and links against the right base class.

Right now `TransferActivityPersonReference` derives from `BRARARIO.Interop.InteropReference`. Its constructor that takes the ids list is typed as `Il2CppSystem.Collections.Generic.List<BRARARIO.Interop.InteropReference.Pair>`. With the type living under `SI.Interop`, both spots name a namespace that probably no longer holds it. The sibling reference classes in `FM.UI` are moving the same way: `StaffMeetingReference`, `ScoutingInfoReference`, `RegionReference` and the others. So this file has to follow, or the base class and the constructor signature stop matching what callers pass in. I only swap the namespace qualifier in these two places. The native class pointer, the CallerCount and CachedScanResults attributes, and the constructor body stay as they are.

An alias or a leftover `using BRARARIO.Interop` would hide the mismatch. Some files keep `BRARARIO.Bindable.Reference.Core`, so I leave namespaces other than `BRARARIO.Interop` alone. I still need to search the remaining files for `BRARARIO.Interop` usings and qualified names. A build that resolves every `InteropReference` subclass against `SI.Interop` is the check that matters.